Model objects with the same unrecognized JSON properties do not compare as equal. Equality only holds when both objects share the same extension-data instance. Equality and hashing should reflect the actual content of those extra properties. That way, round-tripped or separately deserialized objects behave as value-equal in comparisons, dictionaries and sets.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON with unknown fields come out unequal. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equal objects producing equal hashes. Comparing the raw token tree is more dependable than hand-writing a dictionary comparison over `AdditionalProperties`. `DeepEquals` also treats two null values as equal.

The `AdditionalProperties != null` guard in `GetHashCode` stays as it is. I still need to check how that property relates to `_jsonExtensionData` when one side is empty. The same pattern appears across many model classes, so each one needs the identical edit. Some files may need the `Newtonsoft.Json.Linq` namespace qualified or imported. Tests should check three cases: two instances parsed from the same JSON with extra fields are equal and hash alike; differing extra fields make them unequal; and instances with no extras still compare equal.